The results-store test asks `results_map` for a one-link page using the argument name `limitLinks`. It expects a `nextOrdinal` field back. The results response currently names its cursor `nextAfterOrdinal`, so the test and the native result payload disagree. The page-size argument name also needs to match what the handler reads. The test should exercise the real wire contract, with `limit` for page size and `nextOrdinal` for the cursor. Only then does it actually prove that ordinal-based pagination works.

The test first checks with EXPLAIN QUERY PLAN that `MapPageSql` seeks on `link_ordinal>?` and never builds a TEMP B-TREE. It then dispatches `results_map` with `limitLinks=1`. It expects `hasMore` to be true and `nextOrdinal` to be 0, meaning the last ordinal served and not a count. The response builder in `ResultsStore` emits `nextAfterOrdinal`, so the check on `nextOrdinal` cannot pass against it. I'm renaming that field to `nextOrdinal` there. I'm also switching the request in this test to `limit`, the name I want callers to use. I still need to confirm that the `results_map` handler reads `limit`. If it doesn't, the page size silently falls back to a default and the one-link assertion becomes meaningless. The comment above the call should say `limit=1` so it matches.

Another option is to keep `nextAfterOrdinal` and change the test instead. I prefer `nextOrdinal`, because it is shorter and already used consistently in this test's assertions. Any other consumer of the old field name, including front-end code, probably needs the same rename, so I'll search for it. The test should pin three things with a one-row limit: only ordinal 0 comes back, `hasMore` is true, and `nextOrdinal` equals 0 rather than 1. Separately, a native GLTM result self-test is being registered in the xunit wrapper alongside the other self-tests.